Video calls break in two situations. If no camera has been chosen in Preferences, starting a call crashes instead of falling back to screen sharing. If the user closes the video window and video starts again, there is nothing left to draw into. A call should show its pictures in both cases, whatever device setting the user has.

Today two places dereference myWebCam unconditionally. One is the participant handler that calls SelectVideoSource for the own identity. The other is the video-start code that compares myWebCam.name to "SHARE_SCREEN". When nothing is selected, myWebCam is null and both throw. I treat a null camera the same as "SHARE_SCREEN": the start path selects MEDIA_SCREENSHARING, and the participant handler skips picking a webcam source at all. I don't invent a default device, because screen sharing is already the fallback the code knows. The second failure is the renderer. Closing the video window probably disposes the SktVideoRenderer it hosts, so the next start reuses a disposed control. Before the video object is fetched, I check renderer.IsDisposed and build a fresh SktVideoRenderer with cyvotraRef.

A test should set myWebCam to null and make a call to bob. It should then check that alice's renderer shows the screen-sharing pattern and bob's shows his camera pattern. It should also close the video window and check that video can start again and still draws frames.